The Word reports we generate put table, cell and paragraph property elements in an order the WordprocessingML schema does not allow. Examples are table width before the right-to-left flag, justification after the borders, bottom border before left, shading added after the cell margins, and paragraph borders after justification. Documents built this way fail Open XML validation, and Word may flag them for repair. Every property block in the reporting code should come out in schema order, with the same borders, margins, fills and alignment the reports have now.

Each `TableProperties` block in this file is built with `TableWidth` first, then `BiDiVisual`, then `TableBorders`. In the second table, `TableJustification` and `TableLayout` follow the borders. Inside `TableBorders` the order is top, bottom, left, right, then the two inside borders. The schema sequence for tblPr puts bidiVisual before tblW and jc before tblBorders. Within tblBorders it wants top, left, bottom, right, then insideH and insideV. The cell builder has a similar problem. It lists `TableCellVerticalAlignment` before `TableCellMargin`, and the margins run top, bottom, left, right. The schema wants the margins as top, left, bottom, right, and vAlign near the end of tcPr, after tcMar.

The two conditional additions are less obvious. When `centered` is true, the first table calls `props.AppendChild(new TableJustification ...)`. AppendChild always adds at the end, so jc lands after the borders and after whatever else the constructor put in. The cell code does the same with `Shading`, which ends up after the margins and vAlign even though shd must come before tcMar. Reordering the constructor arguments alone cannot fix these two, because the append happens afterwards.

For those two cases I will use the typed properties on the SDK classes, `props.TableJustification` and `cellProps.Shading`. These setters insert the child in its schema position no matter what is already in the element. One option is to keep AppendChild and just move the call earlier. That would still depend on call order and could break again the next time someone adds a property. Another option is to move jc into the constructor behind a conditional, but that makes the constructor call awkward. The setters say what is meant and cannot go wrong. For the fixed parts I will reorder the constructor arguments: `BiDiVisual`, then `TableWidth`, then `TableJustification` where it is unconditional, then `TableBorders`, then `TableLayout`. In the cell, margins go in the order top, left, bottom, right, with vertical alignment placed after the margin block.

None of the values change: border sizes and colours, margin widths, fills, the `COLOR_*` choices for pass, fail and warning, and the `centered` flag. Only element order changes, so the rendered output should look the same. The existing comments about units and about tcPr being the cell's first child still hold. The "borders, RTL visual, centered, fixed layout" comment on the second table lists properties, not their order, so it can stay.

The same mistake is copied across the reporting code. The header and data cell builders elsewhere put vAlign before shading and margins. Other table builders, including one with a thick right border, have width-first and jc-last. The page header and footer `ParagraphProperties` put `BiDi` and `Justification` before `ParagraphBorders`, but pBdr must come first. All of these get the same reordering. Other builders may still have this problem, and I need to check them, especially any remaining AppendChild calls on property elements.

A test should build a report that covers every path: a centered and an uncentered table, cells in each `CellStatus`, the banner, and the header and footer. It should run `OpenXmlValidator` over the package and expect no errors. It should also assert directly that the tblPr child order is bidiVisual, tblW, jc where present, tblBorders, tblLayout, and that shd comes before tcMar in tcPr. That way a future AppendChild on a property element fails the test quickly.